The XML doc comments on the IfcxVerifyEvents interop types are boilerplate such as "Eventhandler delegate … wrapper class" and "Dispinterface … wrapper class". They call delegates and interfaces classes and say nothing useful in IntelliSense. Please reword them so each summary states plainly what the type is, for example which event a delegate handles. They should also match the wording being used across the other event files.

Every summary in this file ends with "wrapper class", but none of these types is a class. IfcxVerifyEvents is a dispinterface, IfcxVerifyEvents_Event is an event interface, and the two delegates are handler signatures. A reader hovering over IfcxVerifyEvents_OnProgressEventHandler learns nothing about what it is for. I'll describe each delegate as "Handler type of the OnProgress event." or "Handler type of the OnImageRenderProgress event." For the two interfaces I'll just drop the trailing "wrapper class". I'm choosing this wording because the TemplateEditor and TabletUIForm event delegates are getting the same phrasing in place of "Delegate EventProvider for event sink …". That keeps the generated docs consistent across the namespace.

Only comments change here. The attributes, Guid, ComVisible flags, delegate signatures and the [In]/MarshalAs parameters all stay as they are, so nothing changes at the COM or binary level. Tests have nothing new to cover beyond confirming the project still builds and the XML doc output has no warnings. The related cleanup in the sink helper and event provider is separate: renaming the "hander" parameter and the a/b parameters, and correcting the remarks on Finalize and SuppressFinalize. I'll keep that work apart from this file.